In the folder-picker code of AssistAItoMSH and the other import and map forms, the bare name `CONFIG` can resolve ambiguously or to the wrong symbol. Every access to the shared configuration (last visited folder, library paths, map frame sizes) should point clearly at the one global settings object. That way the pickers keep opening at, and remembering, the same folder.

Right now Button2_Click sets FD.SelectedPath from CONFIG.GENERAL.LastDirectoryVisited. It stores the chosen path back only when the dialog returns OK, so cancelling leaves RDest and the remembered folder as they were. The trouble is the bare `CONFIG`: with Imports or a same-named member in scope, the compiler can bind it to something other than the shared settings in SELRAZO.Config.Déclarations. I could add a project-wide Import or an alias, but an Import can still be shadowed by a local name. Writing the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG path removes the ambiguity at each use site.

Behaviour must not change. The OK-only update and the cancel path stay exactly as they are. The same substitution has to go into the other forms that read this object, including the E00 and MIF assistants, the DBF import, Automate2's library paths, CartesControl's frame and map sizes, and DessinPolygones. Other uses of bare `CONFIG` elsewhere in the project probably still need a look. A test should pin down two things: a confirmed pick updates LastDirectoryVisited on the global object, and a cancel leaves it unchanged.